The SniperPuff wrapper has nowhere to store the native handles its members rely on: the one for the shot counter and those for its native methods and constructor. Without them the class cannot build or reach the game's code. It needs these handles, held once per class.

SniperPuff's shot-counter accessor is documented as reading and writing native memory directly. Its other members (AttributeEvent, SearchZombie, Shoot1, Shoot2, UpdateAttackCountDown, CheckZombie and the constructor) probably invoke native methods through per-class method handles. The class declares no storage for any of these handles, so those references, and probably the static initialiser's assignments, point at nothing. I'll declare one static readonly IntPtr per handle: a field-info pointer for shootCount and a method-info pointer for each method. Static readonly fits because a handle is resolved once per class by metadata token, not per instance. Sibling wrappers such as SeaCactus, BigGloom and UltimateMinigun get the same declarations in the same style.

The names have to match exactly what the class's static initialisation assigns and what the member bodies use. That includes the encoded signatures, such as CheckZombie taking a Zombie and returning Boolean. Readonly also means every assignment must sit in the static constructor, which I still need to check. A test should confirm that the class initialises with non-zero handles, that the shot counter round-trips through native memory, and that Shoot1 and Shoot2 reach the native methods.